Phone line channel states coming from the exchange never reach their slot in the line's channel list. Each update has its index reset to null, so the write into Line.Channels fails and the update is silently lost. Channel status should show up in the right slot.

Right now, when a channel state event arrives, the code copies ThreePTY, AutoDial and CarriedObject onto chann and then sets chann.Index to null, every time. Further down, that index picks the slot in Line.Channels. A null index makes the write throw, and the exception is swallowed. The update is lost and nothing reports it. The event already has the number I need in state.Channel, counted from 1 according to the comment I'm about to write. So the fix is to take the index from there, cast to int.

Some events may have no channel number. For those I keep the channel's current Index instead of nulling it. That way, a channel that already knows its slot still lands in the right place. I still need to check how the slot write turns an index that starts at 1 into a list position. A test should send an event with Channel set and assert the matching Line.Channels slot gets updated. A second case should send an event without Channel and check that the channel's existing index is left alone.